The anchor download path silently drops data. When a stored anchor is not an exact multiple of 1 MiB, the packet count is rounded to the nearest whole number, not rounded up. A trailing partial packet under half a MiB is therefore never sent, and callers get back a truncated anchor. Download should return every uploaded byte, with the last packet partial. The test suite should catch this regression. It should also check that a guardian's boundary outline is actually drawn with its points.

Right now the fake anchor download computes `packets` with `Mathf.RoundToInt` on the byte length divided by the 1 MiB packet size. The test uploads exactly `2 << 20` bytes, which divides evenly, so the test passes and never hits the bug. An anchor of 1 MiB plus 300,000 bytes rounds to one packet, so the last 300,000 bytes are lost. The existing `Math.Min` clamp only mattered when rounding went up. The fix is integer ceiling division. I prefer that to a float `CeilToInt`, because it needs no floating-point step. The clamp stays and now always handles the trailing partial packet.

In the test I change the payload to `(1 << 20) + 300_000` bytes, which stays under half a MiB over. The old code would drop that tail, so the round trip pins down the fix. The upload already sends the payload in 1 MiB chunks.

While I'm in the guardian part of the test, I also want to check the outline. Once the visualization starts, its `LineRenderer` should hold the guardian's points. The host's LineRenderer keeps positions in a private `_positions` field, so I read it by reflection. I wait on the main thread until the flattened x/y/z values equal `points`, because the visualization probably fills the line asynchronously. For the prefab to render sensibly, the host scene should give the boundary prefab's MeshRenderer and LineRenderer the shared material. Separately, the host program should stop on SIGTERM, since a background job may ignore SIGINT.